The ad test scene never fetches remote config when it starts. Ad config only arrives if a test fetches it by hand and then re-initialises the ad manager. The scene should fetch remote config on start and save the ad config. The next start should then use the saved ad placements without fetching again. That way the scene behaves like a real launch and its persistence path gets exercised.

Today `GameTest.Start` only calls `AdSdkManager.Singleton.InitWithRemoteConfig()`. Nothing in the scene starts `FirebaseRemoteManager`. The current test works around this: it calls its `Fetch` helper directly, checks the `Ad_Config` and `RemoteConfigTime` prefs, and then calls `InitWithRemoteConfig` itself. So it proves that fetching and ad init each work alone, but not that the scene wires them together. I'll have `Start` call `FirebaseRemoteManager.Init()` before the ad init. I'll rewrite the test to drive only `Program.BuildScene()`, with the remote source pointed at a file through `UseFile`.

The fetch completes in real time, not on a frame, so the first start can't be checked straight away. I'll poll with `LuaServicesTests.FramesUntil` until `FirebaseRemoteManager.Singleton` is null, which needs that helper made internal. On that first start the ad manager has probably already initialised from its assets before the answer lands. That is why the ad units are checked on a second `BuildScene`. For the saved prefs to survive the scene rebuild, I'll point `PLAYER_PREFS_FILE` at a temp file. I'll delete the file first so the run starts empty, and clear the variable and the file in a finally block. The second start should pin down two things. First, no fetch is in flight right after the build, probably because `RemoteConfigTime` is still fresh. Second, `remote_banner` comes from the saved config while `result_interstitial` is absent.